The admin and user-profile form handlers call .ToString() on values that are already strings, such as TextBox.Text and DropDownList.SelectedValue, and sometimes compare numbers by their string form. This is noise that hides intent. Clean it up with no change in behaviour.

In this add-class handler, ClassName_Text.Text, ClassDes_Text.Text and ParentID_List.SelectedValue are all strings already. The extra .ToString() calls, including the one inside the length argument passed to WebUtility.InputText, return the same reference. Dropping them changes nothing. ClassName and ClassDes keep the same values, the 800 cap from GetLengthAll stays, and Convert.ToInt32 gets the same SelectedValue string. The code still reaches that call only when SelectedIndex is not -1. I keep Convert.ToInt32 on channelID because its type needs a look.

The same pattern runs through the sibling class-edit pages, the about page and the user info pages, so I clean them together. Where Parent_ID is compared to "0" through ToString, I compare it to 0 directly. That only makes sense if Parent_ID is numeric, which I should confirm. The check is a compile plus a manual add-class run showing the same stored name, description and parent.